The reference-tracing code for teams and contracts calls accessors named ThemeTag and SingletonHolderAb. These names say nothing about what they read, so the trace calls are hard to follow. The accessors should have names that state what they return, and every caller should use them.

In the team and contract regions, the code finds the neighbouring object with Teams.Find(references.IsTeamNextToReference) or Agreements.Find(references.MatchesContract). It then passes the reference's value through ThemeTag or SingletonHolderAb to info.TraceValueChain, together with both addresses. The matching predicates elsewhere use the same accessors on both sides. That shows ThemeTag yields the team's id and SingletonHolderAb yields the agreement's id, so TeamIdReader and AgreementIdReader say what they do. The behaviour stays the same: only the names change, and the string table keys, the NoBaseObject guard and the Find predicates are untouched.

The rename has to be done together in the accessor definitions, in IsTeamNextToReference, in MatchesContract and in these trace calls. Otherwise the build breaks, or a stale name is left behind. Renaming only the call sites here would leave the predicates inconsistent. Other unclear holders (SingletonHolderAu, TextTag, StateHolderNine, SingletonHolderR) are being renamed in the same pass. Any other uses of the old names still need a search. A test only needs to confirm that tracing still reports the same id and addresses as before.